When the example typewriter is disabled and enabled again, it does not restart the text. It carries on from the letter count it had reached before. Each time typing starts, it should type from the first letter, so that re-enabling the typewriter replays the text properly.

In the typewriter example, the coroutine waits for end of frame and then increments currentLetter before assigning it to modular3DText.typeLetterNumber. Nothing resets currentLetter, and the OnEnable summary even says so: each enable continues from the previous count. A second run therefore begins partway through the text, or past its end. The simplest fix is to set currentLetter to zero at the start of the typing routine, just before the first increment. That covers both re-enables and direct calls to start typing. Resetting it in OnEnable alone would miss any path that restarts the coroutine without an enable. The OnEnable doc comment also needs to be updated so it describes the reset.

For the test, I'm extending the existing letter-by-letter case in Part004Tests. After the first run, it stops all coroutines, calls StartTyping again, steps the player loop once by 0.1, and asserts that typeLetterNumber is 1. This shows the count restarts rather than continuing from the earlier run.